In PlayerManager, the public field holding the per-player spawn x offsets is named `array`, which says nothing about what it holds. The spawn block also carries an unneeded cast and a throwaway local. I'd like a tidy-up that gives the offsets field a descriptive name and simplifies the spawn code, so the joining logic is easier to read. Spawning behaviour itself should stay exactly as it is.

The Update loop checks each player slot. When `playerTracker[i - 1]` is 0 and that player presses their "Dodge_p" + i button, the slot is marked taken and a player prefab is instantiated at x = `array[i - 1]`, y 0.51, z -4.5. It then sets `PlayerControl.playerSuffix` and increments `PlayerAliveCount`. The field name `array` is meaningless, and only the comment next to its initialisation and its use as the spawn x coordinate hint at what it holds. I'll rename it to `spawnOffsets`. I'll also drop the `(GameObject)` cast, since `player` is typed as GameObject and generic `Instantiate` returns that type, and inline the `tempControl` local into a single `GetComponent` call.

Because the field is public, Unity serialises it by name. Any value saved on a scene or prefab for `array` probably won't carry over to `spawnOffsets` without a `FormerlySerializedAs`. In practice Start overwrites it with {0,1,-1,2,-2,3,-3,4} anyway, so behaviour shouldn't change. Other scripts referencing `PlayerManager.array` still need a look. A test should confirm each player still spawns at the same offset and gets the right suffix.